Two test helpers build a bare main window the same way: an uninitialized frmMain whose Form constructor and designer part are run by reflection. The helper that opens a main window with tabs and a system tree repeats that setup instead of reusing the one the tab tests already have. When one copy changes, the other drifts. The setup should live in one place.

NewMainWindow currently makes an uninitialized frmMain and fills its private collections (m_OldControlStates, m_AddIns, the add-in tab and container fields, m_NullAddInContainer) and m_DisconnectFinishedEvent. It then runs the Form constructor and InitializeComponent, forces the handle, sets m_AccessRights with EditModule and EditTeds, and adds an 18×18 bitmap to imglRowStatus for every eReadingState value. The tab tests' NewMainForm starts the same way, with GetUninitializedObject and the Form constructor. I want NewMainWindow to start from NewMainForm. That method is private static, so it has to become internal so this class can call it. I prefer this over copying the steps into a new shared helper because the tab tests' version already describes itself as the main form's designer part.

Two things need a check. NewMainForm must still do everything I drop here: the handle, the access rights and the row-status images. I only know its first lines, so I have to read the rest of it. Also, the private collections and the disconnect event are now set after InitializeComponent has run, not before it. So I must confirm that nothing the designer code or the handle creation touches depends on them. A test should build a window with some containers and show that its system tree marks every module and that row-status icons resolve, as before.